The ImageMessageParam constructor takes single-letter parameters, and SetAlpha in ImageMessage uses locals named image and text that hold Color values. That makes the code hard to read next to m_image and m_text. Give these descriptive names without changing behavior.

Right now ImageMessageParam's constructor takes `s` and `t` and assigns them to the Sprite and Text properties. In ImageMessage.SetAlpha, the local `image` holds m_image.color and `text` holds m_text.color. Each gets its alpha set and is written back. Because `image` and `text` read like the components rather than copies of their colors, someone skimming could think the alpha is applied to the component directly. The copy-then-reassign is needed because Color is a struct.

My plan is to rename `s`/`t` to `sprite`/`text`, and the locals to `imageColor`/`textColor`. The constructor body still assigns to the properties `Sprite` and `Text`. In C#, `Sprite = sprite` resolves correctly since the case differs. A parameter named `text` is also fine even though the class has a `Text` property. I'm not changing how SetAlpha works, only the names.

Constructor argument names only matter to callers that use named arguments, so I'll search for `s:` or `t:` usages. The other dialog and skill-slot files are getting the same kind of renaming for consistency. No behavior changes, so the existing checks that alpha reaches both the image and text colors should still pass.